Sorting an in-memory table in a flow script, for example `First(t order by k)`, needs to work again against the current version of the async LINQ library. The sorting code relies on async ordering operators that the library no longer offers under those names. The result should be unchanged: ascending and descending clauses, tie-breaking by later clauses, and the same comparer.

Right now the in-memory `order by` path turns the records into an async sequence. It orders by the first clause with `OrderByAwait` or `OrderByDescendingAwait`, depending on `Descending`. It then chains `ThenByAwait` or `ThenByDescendingAwait` for each remaining clause. Each key selector evaluates the clause's evaluator in a `RecordTrinketScope` over the record, checks the result through `ThrowIfNotATrinket`, and passes along the shared `comparer`. The library now puts async key selectors under the plain `OrderBy`, `OrderByDescending`, `ThenBy` and `ThenByDescending` names, and those selectors take the element plus a cancellation token. So I'm switching to those names and changing each lambda to `(r, _)`. The token is ignored because the evaluators don't accept one. Wiring cancellation through the evaluator would be a larger change, and the old code didn't support it either.

I'm keeping the explicit `<RecordTrinket, Trinket>` type arguments on the first call so the compiler picks the async-selector overload and not a synchronous one returning a task. I should also check for other `*Await` operators elsewhere in the runtime. A test should evaluate `First(t order by k).l` on a two-row memory table whose rows are out of key order. It should assert that the row with the smaller key comes first.